Local variable names across the UI and view controllers are leftovers that say nothing about what they hold, such as item2, kylie2, pgb and an. The code is hard to read and review. The names should say what each variable is, and behaviour must stay exactly the same.

In the MakeupUIController block that handles GameManager.Instance.clothBottomIcon, the toggle created by CreateItem is stored in item2. It is reparented under dressupIcons and given a listener that plays the button sound. When item2.isOn is true, the listener shows the bottom on kylieDressup and plays a random sound. The "2" suggests a second item in the same scope, but the variable lives only inside this if block, so I can rename it to item. I want it to match the usual naming in the other icon blocks, and I still need to confirm there is no outer item it would shadow.

The rename has to reach the lambda as well. It captures the variable to read isOn, and a stale reference there would not compile. I'm doing the same cleanup elsewhere: pgb and prefab become pop or alert, kylie2 becomes makeupKylie, and so on. None of this changes logic, so the real check is that the project compiles and the bottom-cloth toggle still shows the bottom when switched on.